The machinery UI helpers use inconsistent parameter names. For example, MachineryText's SetFillWidth takes `fillWidth`, the MachineryText constructor takes `fontSize` and `align`, and GridPixelElement.Attach takes `width` and `height` even though these act as minimums. The parameters are being renamed to `fill`, `size`, `alignment`, `minimumWidth` and `minimumHeight`. Every caller that passes these by name, including the heating plate machine window, must compile and behave the same after the rename.

The heating plate window builds a minus button, a temperature readout and a plus button in a horizontal stack. It calls SetFillWidth with the named argument `fillWidth: false` on the MachineryText and on both MachineryButtons so that none of them stretches across the row. The renamed parameter is now `fill`, so these named calls no longer compile. The fix is to switch each call to `fill: false` and keep the value as it is. I could drop the names and pass `false` positionally, but the named argument makes it clear what the bool means, so I keep it. The stack, the panel label key and the water slot setup stay the same.

Other callers need the same update. The vending machine helper passes `fontSize`/`align` to MachineryText, which become `size`/`alignment`, and passes `width`/`height` to Attach, which become `minimumWidth`/`minimumHeight`. PerformOnSoldCheck now takes an extra argument, and the vending call passes `null` for it. I still need to search the project for any remaining `fillWidth:` uses. A build is the main check here. A quick look at the heating plate window should show that the buttons and the readout still keep their natural width.